When the offset setting (myInt) is above one and the QUAVIDEX text strings list is still empty, adding new text crashes because the code asks for the list's first entry. An empty list should get a new entry the same way the other path does.

Right now, when myInt is greater than Globals._1, the code calls First() on globalList.QUAVIDEXAllTextStringsList. It then takes that entry's QUAVIDEXStrings from index myInt onward and joins the new xArrNewZ array after them. The existing comment says it plainly: First() throws if the list is empty at that point. So a user with a setting above one and no stored entries hits an exception and gets no result.

I would rather not add a separate empty-list branch or switch to FirstOrDefault. There is nothing to keep from an entry that does not exist, and the other branch already creates a new entry. So I add a list Any() check to the same condition, which sends an empty list down that path. I also drop the stale warning and update the comment to say an empty list gets a new entry.

A test should cover two cases with myInt above one. With an empty list, it should create one entry and not throw. With a non-empty list, the kept tail plus new text should be unchanged. The myInt at or below one case should stay as it is.